The nest boundary placeholders in post-processed output carry the wrong values. Templates that use <NEST_X_MIN> get the nest's maximum Y, and templates that use <NEST_Y_MAX> get the nest's minimum X. Any header or setup line that relies on these numbers is therefore wrong on the machine. Each placeholder should report its own bound, as <NEST_X_MAX> and <NEST_Y_MIN> already do.

The block that fills ReplacementList from the nest bounds sets six entries. <NEST_WIDTH>, <NEST_HEIGHT>, <NEST_X_MAX> and <NEST_Y_MIN> read the matching property of bounds. <NEST_X_MIN> reads bounds.YMax, though, and <NEST_Y_MAX> reads bounds.XMin. That looks like a crossed copy-paste. The other four entries already pass their values through mmToOutput and ValToString with MotionCoordTrailingZ and MotionCoordMaxDecimal. So the fix is to point X_MIN at XMin and Y_MAX at YMax and keep that same formatting, with no new path.

It is worth a quick search for any template or downstream code that may have compensated by using the placeholders swapped. Such workarounds would break once the values are right, so they would need reverting, but I have not confirmed any exist. A test should build a nest whose four bounds are all distinct, so a swap cannot pass by coincidence. It should then check that each of the four min/max placeholders resolves to its own converted value, in both metric and inch output.